The warfare GUI control no longer builds. The soldier code stored on the defense player's duel soldier grid is probably no longer an int, so the places in this class that read it into int locals are rejected by the compiler. This class, which derives from CSingleton rather than a Unity component, also needs Unity's object helpers such as Instantiate or Destroy to resolve unqualified. The build needs to be restored while keeping the same soldier counts and marker scaling in the warfare screen.

In several loops this class walks `DuelUserSoldier` on `GetDefensePlayerData` along dimension 1, reading `SoldierCode` for row 0 or row 1 into an int local named `MemSoliderCode`. One loop uses it to decide which markers get their scale halved, and the other two count occupied slots into `cnt` and `cnt2` with a `0 < MemSoliderCode` test. The field probably became unsigned in a shared data change. The same kind of type shuffling appears elsewhere: `MemDropItem` goes to int, the sample friend codes go to uint, and the warfare frame casts `SoldierCode` and `UnitCode`. Implicit narrowing to int is now an error here.

I'll put an explicit `(int)` cast at each read and keep the locals as int. I could make the locals uint instead, since the `0 <` test would still work. But the same codes are passed on to int-taking lookups such as `GetMercenaryData` in the warfare frame, and keeping int matches how that frame handles it. Soldier codes are small positive numbers, so the unchecked cast cannot wrap in practice. A value above int.MaxValue would turn negative and be skipped by the positive check, which is acceptable. Because the class is a CSingleton rather than a MonoBehaviour, I'll also add `using static UnityEngine.Object` so that unqualified Instantiate and Destroy calls resolve, as the two formation GUI files are doing.

A test should pin down that `cnt` and `cnt2` equal the number of positive codes in rows 0 and 1. It should also confirm that the halved scale is still applied exactly when a row-1 slot holds a positive code.